When a new Parse user is created, its password is computed from the device's unique identifier, which is also the user name, plus a fixed string. The password should not be reproducible from the user name or device id. Sign-in should keep working through Facebook.

Right now the sign-up path in ParseFlow sets user.Username to SystemInfo.deviceUniqueIdentifier. It then sets user.Password to HashUtils.Md5Sum of that same identifier plus "SALT_PLACEHOLDER". The comment says the point was that a device always yields the same credentials. But anything that knows the user name can recompute the password. As far as I can tell, the only later sign-in goes through Facebook in Login, so the password probably never needs to be reproduced. I plan to fill 16 bytes from RandomNumberGenerator, encode them with Convert.ToBase64String, and rewrite the comment to explain this. I am choosing that over keeping a derivation with a better salt, because any derivation would stay reproducible.

I still need to search for any LogInAsync with username and password, or any other use of the Md5Sum derivation, since that would now fail. I should also check whether HashUtils is still used elsewhere. Accounts that already exist keep their old password. A test should confirm that sign-up still succeeds and that the password sent is not the derived hash.